The profile job test changes the app's pages directly from the test thread. It switches the main tabbed page to its last tab by assigning CurrentPage. It fills the nickname entry and the address fields by assigning their Text property. A real user's touches and typing reach the app on its main thread, so these changes skip the path the app actually sees and can race with the UI. The test should switch tabs and fill in fields the way a user would, on the main thread, so that it exercises real behaviour and runs reliably.

Right now this profile test signs in and sets main.CurrentPage to main.Children.Last() from the test thread. On the personal details page it writes "Tee" straight into the Nickname entry's Text. On the address page it writes Street Address, Suburb, Postal Code and City the same way. The other steps already go through JobSteps helpers: Tap, Press, Pick and Until. So this file mixes two styles. Some interactions may be marshalled for the UI, and others poke Xamarin.Forms properties from whatever thread xunit runs on.

The cause is that Forms elements and their renderers expect changes on the main thread. A Text assignment fires bindings and property-changed handlers, and a CurrentPage assignment drives the Android tab renderer. Doing either from another thread can throw or act inconsistently. JobSteps is gaining a thread rule: Press, Type and Tap will each run on the main thread and wait for it, and OnUi covers any other read or change to a page. That gives a single rule to follow.

So the fix here is to route the tab switch through OnUi, and every field fill through Type, which already exists as the "typing into an entry" step. I could wrap each Text assignment in OnUi, but Type says what the user does and keeps the fills consistent with SignIn and the login test. The tab switch has no user-level helper, so OnUi fits there. I'll keep reading main.CurrentPage on the test thread afterwards, as the login and booking tests also do, and I won't add a new helper.

The same pattern has to be applied in the login, booking and approval tests: tab switches, ClickCommand, SelectedRange and the picker command all go through OnUi, Tap or Type. The test itself must still pin down the same outcomes. The menu shows My Profile, the form shows Thandi, saving returns to the profile menu, and the address saves with type Work and country South Africa. Only the way input reaches the app changes.